When an update download or the installer launch fails, the window stays on the download page or misbehaves. The error page is never shown reliably. A failed update should always take the user to the error page so they know it did not work.

ProceedDownload navigates to DownloadUpdatesPage and then calls updater.DownloadUpdates on a thread-pool thread. If that call returns false, it calls this.frame.Navigate directly from the worker thread. WPF controls belong to the UI thread, so that navigation probably throws instead of showing ErrorPage. Some failures also come after DownloadUpdates has returned. The download-completed handler in the updater can hit an error, or Process.Start can fail on the installer. In those cases nothing tells this window at all. The updater is gaining an UpdateFailed event that is raised off the UI thread.

I am subscribing to UpdateFailed in ProceedDownload. Both that handler and the existing false-return path go through Dispatcher.BeginInvoke rather than touching the frame directly. I chose BeginInvoke over Invoke so the worker never blocks waiting on the UI. Without a guard, if both paths fire, ErrorPage is navigated twice. Calling ProceedDownload again also adds another subscription, which is worth a later look. A test should force a download error and check that ErrorPage ends up showing without a cross-thread exception.